Dragons that reach the edge of their path are meant to stop for a random time and then move again. Today pauses pile up frame after frame, so a dragon at the edge can stay frozen. Each arrival should give exactly one pause, then one new pause if still there.

Update calls StartCoroutine(PlayAnimation(currentDuration)) every frame with no guard. When a dragon is at or past either x bound, every one of those coroutines disables the Animator and waits. Their waits end one frame apart, so while one coroutine re-enables the Animator and picks a new currentDuration, a newer one has just switched it off again. A disabled Animator no longer moves the dragon, so it probably stays at the edge and never gets going. I want one pause at a time. A flag that Update checks does this. PlayAnimation sets it at the start and clears it at the end. Away from the bounds the coroutine probably finishes at once, so the flag is cleared the same frame.

One edge case matters: deactivating the GameObject kills its coroutines. The flag would then stay set forever, so I clear it in OnDisable. The scroll-view mover that uses isMove has the same gap and needs the same fix. The test should check two things. A dragon that is moved off the edge while paused resumes once its pause ends. A dragon still at the edge after its pause starts exactly one new pause, instead of flickering or staying frozen.